A readability of 0 should mean "no rounding". Today it does not work for the ASTM E74 calcs: reducing the data divides by zero, which corrupts the readings, the standard error band and the drift-based recal dates. With 0, the readings, SEB output and drift should all be used exactly as they are.

Readability comes into the calculation in three places. RoundData rounds each reading to whole readability steps. The SEB output is computed as Math.Round(E / readability) * readability. The drift against the previous coefficients rounds each deviation as Math.Round(|deviation| / readability) * readability. With a readability of 0, each of these divides by zero, so the result is NaN or infinity instead of the raw value. I treat 0 as its own case at each site: RoundData returns its input unchanged, the SEB output becomes E itself, and the drift uses the absolute deviation directly. I prefer this to clamping readability to some tiny epsilon, because an epsilon would still round a little and would hide what the caller asked for.

To test this, the SampleRuns.Calibrate helper needs a readability parameter that defaults to 0.00001. RecalibrationTests.Previous needs to be internal so another test class can use it. The new test should check three things with readability 0. The first reading stays 0.032985 to 12 places. SEBOutput is the unrounded 1.6467148. The second Class A recal date falls on 2023-12-16, which differs from the 2023-12-20 that 0.00001 readability gives, so this proves the drift is no longer rounded.